The gameplay screen manager has two small leftovers that add noise. Assigning the pause screen applies a redundant `as GameObject` cast to a value that is already a GameObject. The button-sound call in `OnSelectedEvent` ends with a doubled semicolon. These should be removed so the code reads cleanly, with no change in behaviour.

In `GamePlayScreenManager`, setup finds the "PauseButton" child, takes its `.gameObject` and then casts it with `as GameObject`. `.gameObject` already returns a `GameObject`, so the cast does nothing. If "PauseButton" is missing, `Find` returns null and the `.gameObject` access throws either way. Dropping the cast therefore changes nothing, including that failure case. In `OnSelectedEvent`, `playClip("Button");;` carries an empty statement, which is harmless but looks like a typo. I'll remove the extra semicolon.

`CoinShopScreenManager` has the same doubled semicolon in its `OnSelectedEvent`, so I'll fix it there too to keep the screen managers consistent. Other `GUIItemsManager` subclasses probably repeat the pattern and still need a look. Behaviour doesn't change, so no new test applies. A quick check that the pause button still pauses and the button click sound still plays is enough.